The import tool now needs to save masters and inventory vouchers through a single add-on. It should write salesmen, sale/purchase types, tax categories and item/bin detail rows using shared definitions, so that it does not keep its own copies. Today the salesman master shape sits inside the inventory voucher regeneration class. The sale type structure is named as if it were for sales only, although purchase types use it too. The tax category has no way to say whether its grid is enabled. Item detail rows record neither their grid serial number nor a target bin. All of this should live on the shared master service so the importer and the existing savers read and write the same fields.

NewMasterService currently declares the account, item and tax category structures, plus one named udtMasterSaleType. That type carries MasterCode, Name, AccInfo and a stptMultitax array of udtMasterSTPTMultiTax, and in practice it describes both sale and purchase types. The salesman structure, udtMasterSalesMan, is declared separately on InventryVchRegenrate. The new MasterConfig class inherits NewMasterService and is meant to use the structures NewMasterService declares. It therefore needs the salesman shape to be reachable there, and it needs a name that fits both voucher sides.

I plan to move udtMasterSalesMan into NewMasterService unchanged, field for field, as a Public Structure with the same doc comment. I will delete it from InventryVchRegenrate rather than keep a duplicate, because two identically shaped types would not be assignable to each other. I also plan to rename udtMasterSaleType to udtMasterSalePurchaseType and update the doc comment on stptMultitax that mentions the old name. I prefer the rename to adding a second purchase-only type, because the fields are identical and the multitax array is already shared by reference on copy.

Every reference to InventryVchRegenrate.udtMasterSalesMan and to udtMasterSaleType elsewhere in the project still needs a look and must be repointed, or the build breaks. Because InventryVchRegenrate is partial, code inside it probably refers to the salesman type unqualified. Whether that still resolves depends on how the class relates to NewMasterService, so I have to check.

Three fields are added. The first is EnableGrid, a Boolean on the tax category structure next to the Info() array. The other two, GridSrNo as Integer and TargetBin as Long, go on the item detail structure after NetAmt, so the voucher importer can pass the line's grid position and destination bin. All of these are value fields defaulting to False or 0, so callers that don't set them keep their present behaviour, provided the savers treat 0 as "no target bin".

A test should save a salesman and a sale/purchase type through MasterConfig and read them back through NewMasterService. It should also confirm that a tax category with EnableGrid set round-trips, and that an item row's TargetBin and GridSrNo survive the voucher save.